The inspector tooltip on scopeAimSlowdown opens with dated user quotes and a pointer to "senseMul above". That is changelog history, not help for someone tuning the field. The tooltip should state plainly what the value means: a floor on scoped pad look sensitivity, why 0.10 is chosen, and that mouse look is unaffected.

Right now the tooltip on scopeAimSlowdown starts with "USER-REQUESTED" and two dated quotes. Only after those does it explain that the value is the floor on scoped look sensitivity and not the value reached at max zoom. It then says 0.10 lets the 9.5x full-zoom case reach its true ~0.105 instead of being clamped short of it. It ends with "Same pad-only precedent as senseMul above; mouse look stays untouched.", which only makes sense to a reader who already knows that other field. Someone hovering in the inspector needs the behaviour, not how the value came to be.

I am only rewriting the tooltip text. I keep the sentences about the floor, max zoom and 0.10 / ~0.105 as they are, apart from trimming "This is now the FLOOR" to "The FLOOR". I drop the quotes and dates, and replace the senseMul cross-reference with a plain "Pad only; mouse look stays untouched." The summary comment, the default of 0.1, the Range(0.02, 1) and the scopeAimSlowdownCurve tooltip stay the same. Nothing at runtime changes, so there is no behaviour to test. I only need to check that the string still compiles as one attribute argument.